The service class carries unused imports, redundant type aliases and some needless verbosity, which clutters the file and hides what it actually depends on. Tidy it up so it reads cleanly, with the service's startup, update loop and shutdown behavior left unchanged.

The file imports System.Diagnostics and the Installers namespace, and it aliases ILogger and Logger to the Lannolio.UpdateService.Logger types even though that namespace is already imported directly. UpdaterTask assigns the new Task<Task> to a local only to return it once the lambda body closes. The console stop path calls System.Threading.Thread.Sleep with the full name even though System.Threading is already imported. None of this changes behavior. It just makes the file noisier than it needs to be.

I'll drop the two unused usings and the aliases, return the Task<Task> directly, and shorten the Sleep call. The aliases probably existed to resolve an ambiguity, so I still need to confirm that no other imported namespace exposes an ILogger or Logger that would make the plain names ambiguous. I also need to check that nothing in the class relies on System.Diagnostics or the installers namespace. The build itself is the test here, and the start/stop behavior should stay identical.